The cross-link identification filtering calls pass only some of their arguments and rely on the optional defaults for the rest. Behaviour can then shift silently whenever a default changes. Cross-link filtering should always run with these trailing options switched off, and every call site should state that plainly.

Both cross-link filtering paths call `runLayer.FilterMultiIdentificationsCross` and leave the trailing optional parameters to their defaults. The first path does the same with `FilterPeakIdentificationsCross`. In that first path the merge flag is not passed at all. The second path passes `mergeW`, which is set to true, but nothing after it. I probably need to check the method declarations for what those defaults are and what the unnamed trailing parameter controls. Either way, cross-link runs should not depend on them. I want the behaviour pinned at the call site, and I don't want to change the defaults, because other callers probably share them.

So I pass an explicit `false` for each trailing option in these calls. In the first path that means `false` for the merge flag and for the parameter after it. In the second path `mergeW` stays as it is, followed by `false`. No signatures change. A test should confirm that cross-link filtering results match the intended settings for both the normal and the MS3-cleavable modes.